The test host that serves the broker stops answering once one caller misbehaves. A client that disconnects before its request body is fully read, or that asks for the folder path without its trailing slash, leaves later calls unanswered. The host should shrug off both and keep serving.

The test in AsynchronousFormsGiveTheTypedResult drives the broker through OpenExperiment, SaveAnnotation and then three asynchronous calls. The host behind broker.Url probably handles each request on a shared listening loop. I suspect that an exception while reading a truncated body, or while handling a path such as "/ilabswsdl" that lacks its slash, escapes that loop and ends serving. The request-handling code lives in another file and still needs a look. The fix belongs there: catch per-request failures so that one bad connection is dropped, and have the folder-without-slash case answer with an error status instead of throwing.

The test should recreate both faults before the ordinary calls run. For the first, a TcpClient with a zero-linger option sends a POST to url.AbsolutePath that declares Content-Length: 100 but carries one byte, then closes, which resets the connection. For the second, a WebClient fetches "/ilabswsdl", and the test expects a WebException, meaning an error response rather than a hang. The existing calls that follow must still succeed, which shows the host survived.